Each time a locked Center or Mini node, or the top locked node of a branch, is repainted, the shared lock icon bitmap is replaced with a fresh 14x14 copy and the old one is never disposed. Memory use grows over repeated repaints. The icon should still appear at 14x14 just left of the node's top-left corner, without that growth.

Inside the lock-drawing branch, the Center/Mini case and the case of a node whose parent is not locked both assign `_lockicon = new Bitmap(_lockicon, 14, 14)` and then draw it at `X - _lockicon.Width, Y`. The comment calls this the shared lock icon, so every paint overwrites the shared field with a new GDI+ bitmap and leaves the previous one for the finalizer. The result is a steady leak of handles and memory during repaints. After the first paint the icon is also a downscaled copy of a copy, probably losing quality each time.

Disposing the old bitmap before reassigning would stop the leak but would still allocate on every paint. Caching a pre-scaled copy would add state. The simplest fix is the `DrawImage` overload that takes a destination width and height: draw at `X - 14, Y, 14, 14` and never touch `_lockicon`. Position and size stay the same. A test should check that `_lockicon` keeps the same instance across repeated paints and that the icon lands at the same rectangle.